The session class cannot serve the hooks, the organizer and the other add-in code that now read its state. The check-in option and the transfer dialog open and close delays can be set but not read back. Nothing gives the managed library document behind the active design file. Callers also cannot ask whether the add-in runs captive or without graphics, which user and server save preferences apply, or whether a download or upload performance test is running. The reference-active-only check also needs to treat the host's integer result correctly. Callers need all of this readable from the session.

Right now `CheckinOpt`, `TransferDialogOpenDelay` and `TransferDialogCloseDelay` are set-only properties. The doc comment on `CheckinOpt` says its value is read back only through `PutMode_NOSFM`. The session holds `m_designfile_managedDocuments`, `m_bSaveUserPreferences`, `m_bUserServerSaves`, `m_bApplServerSaves`, `m_bWorkOnOnlyActiveFile` and `checkinType_NOSFM`, but exposes none of them. `CheckForActiveReferenceMode` passes `Module1.mdlSession_isReferenceActiveOnly()` straight into an `if`. That native call probably returns an int, which C# will not treat as a bool. I'll compare it against 0 explicitly. Any nonzero result then still means "reference active only" and still raises error 2686 when asked.

The callers are growing. The hooks' document-properties key-in wants the active file's managed document from the current session. Organizer and save code probably need the check-in type, the check-in option and the preference flags. I'll add getters next to the existing setters. Each returns its backing field unchanged, so set-then-get round-trips. The stale "write-only" comment goes. Where a flag is stored as a positive setting but callers ask the negative question, as with `DisableUserPreferences` over `m_bSaveUserPreferences`, I'll invert it inside the session. That keeps the inversion in one place and out of every call site. Making the private fields public would be simpler but would spread that logic around, so I'm not doing that.

The active managed document is an instance property, because the hooks reach it through the current session object. It takes the host's active file name and looks it up in `m_designfile_managedDocuments` with `TryGetValue`. It returns null in three cases: the name is null or empty, the map hasn't been created, or the file isn't a library document. Callers must handle null, and the document-properties path still needs a look for that. The lookup needs the exact key string the map was filled with. Whether case or path form can differ between the host's name and the stored key is worth checking, along with the map's comparer.

The environment queries are thin wrappers. Captive mode defers to `SPAddinProxy`. Non-graphics mode is the negation of the session's `IsGraphicsInitialized`. The two performance-test queries are true exactly when `_SP_DOWNLOAD_PERFTEST` or `_SP_UPLOAD_PERFTEST` expands to a non-null value. A variable that is defined but empty may expand to an empty string, which still counts as running. That matches "while the variable is defined", though I'm not sure the expansion can't return null in that case.

Tests should cover several cases. The active document must be null when there's no active file or the map is absent, and return the mapped document when the file is registered. `CheckinOpt`, the two delays and `CheckinType_NOSFM` should round-trip. Each preference query should match its field, inverted where the name says disable. The perf-test flags should follow the presence of their configuration variables. `CheckForActiveReferenceMode` should report true for any nonzero native result and false for zero.